The COM port control reports success from its open call even when the port failed to open, so callers cannot tell a working link from a dead one. Closing the control should also stop the serial reader from running on. The open result needs to reflect the port's real state.

Right now the open method logs "failed to open" when the port cannot be opened, but it still stores the port name and always returns true. The stored name is intentional: the monitor timer keeps retrying that port. The unconditional true is the real problem. Any caller deciding whether a COM connection is up gets a false positive. I keep the name assignment so retries still happen, and I return mComPort.IsPortOpen() instead. That way the result matches the actual port state, and I avoid keeping a separate flag that could drift from it.

The serial worker loops while serialThread equals the current thread. So in close, right after clearing comPortControlActive, I set serialThread to null, and the loop exits on its next pass. The Vectir using is no longer needed and goes. Tests should check that open returns false for an unopenable port yet still records comPortName, and that the worker ends after close.